Token refresh is broken in two ways. The refresh endpoint built from client_url comes out malformed. Open child forms also never seem to receive the new token. After a refresh, the endpoint should be correct and every form that accepts a token should get it.

Right now `_baseCLientURI` holds only `uri.GetLeftPart(UriPartial.Authority)`. That gives scheme, host and port with no trailing slash. The refresh endpoint is built from this value, probably by appending a relative path, so the host and path run together. I will end the stored value with "/" instead of patching each place that joins onto it. I still need to check those places: if any path already starts with "/", it will now get a double slash. A relative or malformed client_url should still throw UriFormatException from the constructor.

In the loop over child forms, the late-bound `child_form.SetOAuthToken(_currentToken)` treats the member as a method. The forms probably expose `SetOAuthToken` as a settable property. If so, the call throws, the catch swallows it, and no form is updated. I will assign `_currentToken` to the property instead, and keep the per-form try/catch so one bad form does not stop the rest.

Tests should check three things. The base URI keeps scheme, host and port, drops path and query, and ends in exactly one slash. A form with the property gets the token. A form without the property is skipped while later forms are still updated.